The test classes for missions, obstacles and stage endings each carry their own copy of the same setup: the title and slot path strings, the "board ready" and "server idle" checks, and a routine that creates a guest, marks stage 1-1 cleared, reopens the app and starts a stage from the world map. The copies have already drifted apart, and a change to the startup flow has to be made in several places. All tests should start stages the same way from one shared helper, with behaviour unchanged: same stages, same seeds, same parties.

MissionTests defines Title and Slots, Ready (the stage exists, is in the READY state and no tutorial blocks input), Idle (the GameServer's NewServer reports IsNotWork), and StartStage(n). StartStage clears GameData.Stages and creates a GameRun. It destroys the world manager, clicks through the guide balloon and Play, and waits for login and an idle server. For stage 1 it returns as soon as the board is ready. Otherwise it calls NewUserData.UpdateStage(1, 1, 5000, 2, 30f), waits for idle, restarts, presses Play, waits for the world map, seeds Random with n and calls NewNetManager.StartMatch3 with the stage's party heroes. ObstacleTests holds nearly the same code without the n == 1 shortcut, and StageEndTests has its own PressPlay and Text.

The shared versions belong on GameRun, which already owns WaitFor, Do, Active and Restart. I'm making the constants public there and giving it static Idle and Ready plus instance PressPlay, Reopen and Text. There will also be an OnWorldMap builder and a shared stage start. With a static using, MissionTests can call Ready, Idle, Slots and the stage start unqualified, so its test bodies barely change. Its Stage, W and H properties stay local. A base class would also work, but these are xUnit classes with nothing else in common, and the static import keeps them plain. The shared start has to keep the n == 1 shortcut MissionTests relies on, and the fixed seed from Random.InitState(n), since the drag plays depend on the same refills each run.

The old routines cleared GameData.Stages and destroyed NewWorldManager before each run, and StageEndTests' new code no longer does either. I still need to check that GameRun's constructor or the shared start resets that state, or stages from an earlier test could leak in. The shared press now clicks the balloon only if it shows, which suits both first and returning visits. The test to pin is the existing mission and obstacle suites: same stage index, board READY, same results as before.